Form 24 is printed with the allotment pack whenever the member's activities hold any detail rows, even if the user never ticked Form 24 on the report screen. It should print only when the user ticks it, so unwanted pages stop appearing in the output.

Right now Form24Page_Conditions disables the page only when MemberActDetail.Count is 0. Any activity detail row therefore makes the page print, and what the user picked on the report screen plays no part. The report screen's choice already reaches the report as a flag on the ActRptHeader row, which Generate_DsReport sets per report id as "HaveReportId" plus the id. I will read that flag for Form 24's id, 19, and set Enabled directly from it, so the page is also switched off when the flag is false, not only left untouched.

I will put the lookup in a small Ticked(reportId) helper so other form pages can reuse it. The column may be missing, null or DBNull, so I check that the value is a bool before casting; anything else means not ticked. I still need to confirm in Generate_DsReport that id 19 is Form 24 and that the column holds a bool. Tests should pin that Form 24 prints when ticked, and that it stays hidden when not ticked even if activity details exist.